The Mac uploader builds its supported-language list with its own copy of the logic that scans language resource files, and the shared client code keeps another copy. The list should come from one place in the language service, so that every client reports the same languages.

Right now the Mac uploader takes every file in the user path's LANGUAGES_FOLDER. It matches each file against LANG_RESOURCE_CULTURE_MATCH_PATTERN plus an anchored "\.resources$" and makes a cLocale from the captured culture. cManufacturerDefaults has its own CollectSupportedLanguageList, and the desktop UI calls it. That version scans LOCAL_APPLICATION_DATA_PATH and its pattern has no end anchor. Two copies like this will drift apart.

I'll move that method into cLanguageService, since it already owns the pattern and folder constants. Then cManufacturerDefaults, the desktop UI and the uploader all call it, and I can drop the uploader's Regex, Linq and Language usings. Two behaviours shift for the uploader. First, the scan folder becomes LOCAL_APPLICATION_DATA_PATH, and I still need to confirm that matches ltUserPath on the Mac. Second, without the "$" a name with text after ".resources" could now match. The test fixture should create the manuals folder in its constructor instead of inside one test. A test should pin down that a "de-DE" resource file is listed and that a file without a culture code is skipped.